When the character item request fails or is cancelled, the view model's load does not report the failure. Callers cannot see that it failed, so the repository panel can stay on its loading indicator and the user is never told. Load should surface the failure and cancellation so callers can react.

In the view model's load, the continuation on the ODataClientExtend.Load<CharacterItem> task reads p.Result straight away, sorts it into CharacterItems and assigns it to UserDataManager.User.CharacterItem. If the request faults, reading Result throws inside the dispatcher continuation. The taskSource is then probably never completed, so whoever awaits Load either hangs or sees a wrapped exception that does not clearly reflect the network error. A cancelled task has the same problem.

I will check p.IsFaulted first and call taskSource.SetException(p.Exception), then check p.IsCanceled and call taskSource.SetCanceled(), returning early in both cases. This passes the real outcome on, where wrapping the body in a try/catch would hide whether the work was cancelled or failed. In either case the stored CharacterItems stay untouched. The repository panel's continuation also has to handle this: on fault it hides loadingView and logs "通信に失敗しました。". Tests should check that the returned task faults or is cancelled to match the request, and that CharacterItems is not replaced.